The enemy, collectable, sponsor and in-app-purchasing root pages each carry their own copy of the logic that shows their tabs the first time the page appears. These copies differ: some await the navigations and some do not. I want that behaviour written once and shared, so the tab order stays deterministic and the pages stay consistent.

Today EnemyRootViewModel overrides ViewAppearing and keeps its own _tabsShown flag. On the first appearance it fires two Navigate<EnemyViewModel, bool> calls, true then false, without awaiting them. CollectableRootViewModel does the same in a loop. The sponsor and in-app-purchasing roots use async void and await each call. Because the enemy and collectable roots do not wait, the second navigation can start before the first finishes, so the tab order probably is not guaranteed. I want one abstract base, TabbedRootViewModel, that owns the navigation service, the once-only flag and the ViewAppearing override. Each root then only supplies the tab navigations as a Task.

The flag is set before the await. That way a second ViewAppearing that arrives while the tabs are still loading does not add them again. Each subclass awaits its navigations in order. The base constructor now takes the navigation service, so every root forwards it through its constructor, and the subclasses' MvxViewModel usings go away. A test should check two things: that ShowTabs runs only on the first appearance, and that the tab view models are navigated in the listed order.